The auto-equip confirmation dialog builds its server requests with local variables that just repeat their type names, such as a request object called rxHero_UnequipEquipmentMultiRequest or a record called rxHero_EquipJewelRecord. These long names make the unequip, equip-record and jewel-record logic hard to scan and review. A few related item cells have the same problem with a logging dictionary called asd. I want these locals to have short names that say what they hold. Behaviour must not change: the same requests, records and log data should be built and sent.

The dialog controller has three places that build server payloads. When there are ids in unequipEquipmentIds, it builds an RxHero_UnequipEquipmentMultiRequest, sets heroId from _focusedCharacter.uniqueID and equipmentIds from that list, and passes it to SendServerUnequipEquipmentMultiRequest. This happens once directly and once inside the onDialogConfirmed listener. The equip path loops over slots and creates an RxHero_EquipEquipmentRecord for each slot that is not Cancel and whose proposed equipment differs from the current one. Each record gets destroyConfirmed when the action is Delete. A second loop creates RxHero_EquipJewelRecord entries. If either list has entries, they go into an RxHero_EquipEquipmentMultiRequest, which is sent through CommsManager.Instance.RequestServerResponse.

Nothing here is broken. The problem is readability. Each local is named after its type, so a line like rxHero_EquipEquipmentMultiRequest.jewelRecords = jewelRecords says the type twice and the meaning not at all. The conditions around these blocks are already long compound expressions, and the long names make the bodies just as tiring to read. Names should describe the role. The payload sent to the server becomes request, a single slot's equipment record becomes equipRecord, and a single jewel record becomes jewelRecord.

I am choosing plain local renames and not pulling the two identical unequip blocks into a helper, even though the code clearly hints at that. A helper would change the structure of the lambda and of the path outside it, and I want this to be a change a reviewer can check by eye as behaviour-neutral. The same goes for object initialiser syntax: it would be tidier, but it rewrites more than the names. I will leave the existing comments about destroy confirmation and slot occupancy in place, since they still describe the code accurately.

Scoping is the main thing to check. C# before version 8 does not allow a local declared in a lambda to reuse the name of a local in an enclosing scope. The request inside the onDialogConfirmed listener must not collide with any request declared further out in that method. As far as I can tell, the other request sits in a sibling if/else branch, not an enclosing one, but I will confirm that by compiling, not by reading alone. In the equip method, the callback parameters are receivedResponse and response, so request does not clash with them. The singular equipRecord and jewelRecord sit right next to the lists equipRecords and jewelRecords. That is legal and reads naturally, but a typo between the two would still compile in some spots, so I will check each Add call carefully.

The same kind of cleanup belongs in the neighbouring code. AutoEquipConfirmJewelItemCell, AutoUpgradeJewelItemCell and AutoUpgradeEquipmentAndJewelsItemCell each build a Dictionary called asd for the "invalid auto ... action" error log. It should be called data. The message text, the LocalAndRemote reporting method and the "action" key stay exactly as they are. The ability upgrade classes have the same type-echo pattern. AbilityUpgrade_DamagerHits can use standardDamager, and AbilityUpgrade_DamagerModStandard can use standardMod, while the positive-value guards on damageMod and critMod and the unconditional additions stay untouched.

No new behaviour needs testing, so the check is that nothing shifted. Everything must compile, which rules out shadowing errors. Where tests exist, or can be added, they should show that confirming the dialog still sends one unequip request with the focused hero's id and the same equipment list when there are unequips. They should also show that the equip request still carries one record per changed, non-cancelled slot, with destroyConfirmed true exactly for Delete, plus the same jewel records. For the item cells, an invalid action should still log the same message with the action under the "action" key.